The device tests for the advanced tools cover suspend mode, autoset, the magic value and the zero offset. They do not cover the MC608 recovery path, where a user edits the converter identity and writes it back to the instrument. A regression there could leave a converter with the wrong ID or serial number and go unnoticed until it reaches the field. The tests should show that an edited converter ID and serial, once written through the recovery sequence, come back unchanged when the instrument is read again.

The existing advanced-tools test connects, enters suspend mode, and exercises autoset, magic and zero. It ends by checking MenuPos and ManualOffset before closing the port. Nothing drives the sequence that ConnectionManager.UpdateConverter uses to restore a converter's identity. I am extending this test instead of adding a new one because the connection and port are already open and the instrument is already in a known state at that point. I am renaming it to say that it now covers recovery as well.

The steps follow UpdateConverter. I set ConverterID and ConverterSN on MC608.Instance and call UpdateRegisters so the register image holds the new values. I send the factory unlock function and write the block from Convertitore to Serial_convert, waiting on each command result before the next step. Next I clear mc.Registers. Without that, the final assertion could pass on the stale in-memory copy even if nothing reached the device. Then I read the block from COIL_ON_1_WAIT to GSM_Enable and call UpdateMC608Params(true, true) to parse it back into the model.

I still need to confirm two things. The first is that the COIL_ON_1_WAIT to GSM_Enable range fully contains the Convertitore to Serial_convert registers. The second is what the two boolean flags to UpdateMC608Params select, so that the parse does not skip the identity fields. The test should pin down one thing: after a clear, a real device read and a parse, the tuple of ConverterID and ConverterSN equals the values written, "MC608R01" and 4242. Comparing the ID and serial as one tuple shows a mismatch in either field.